Our user API still hands password-reset results to listeners as loosely typed JSON nodes, while the rest of the API layer now passes typed message objects. Push-token unregistration also does not work at logout. It reads the account, server and token from the live session, which is being cleared at that moment, and nobody is told whether it succeeded. When a player switches accounts, a token refresh that is already running blocks the new one. The account-switch screens also need a way to announce that the AM+ status has changed.

Today the password-regen response handler parses the response with `JSON.Parse`, and `PasswordRegen` and `PasswordRegenFailedWithInfos` pass a `JSONNode` on through `OnPasswordRegenHandler` and `OnPasswordRegenFailedWithInfosHandler`. Several of the newer request methods elsewhere in the API deserialize straight into `APIJSON.GLOBAL.BaseMessage` with `JsonUtility`. I want the password-reset path to match them. The OK branch and the `HttpStatusCode.Accepted` branch will both produce a `BaseMessage`, and both delegate signatures change to take one. Every subscriber to `OnPasswordRegen` and `OnPasswordRegenFailedWithInfos` reads the node today, so each one needs a look and a rewrite against the typed fields. One risk stays: if the 202 body is not valid JSON, `JsonUtility.FromJson` will fail where `JSON.Parse` might have been forgiving.

The push-token problem comes from `UnregisterPushTokenRoutine`. It builds its URL from `API_AM_Info.BASE_URL`, `API_AM_Info._id_player` and `AM.API.User.CheckAccessToken(...)`. Logout is exactly when those values are being reset, so by the time the coroutine gets past `CheckInternet` it may be using an empty or different account. I will capture the id, base URL and token up front and pass them into the routine. The URL then gets the token appended directly, with no call to `CheckAccessToken`, because that call reads the session that is going away. The parameterless `UnregisterPushToken()` stays and forwards the current session values, so existing callers behave as before. `_deviceId` is still read from `API_AM_Info`, which is right, because the device does not change with the account.

`HandleUnregisterPushTokenActionDelegate` currently only logs "OK" on success and drops failures silently. Logout code has to know when it can finish, so I will raise a new `OnPushTokenUnregistered` event with a `BaseMessage` for both outcomes. On OK I deserialize the body. On failure I do not parse the body, since it may not be JSON, and instead build a message from `responseCode` and `responseMessage`. That needs a `BaseMessage` constructor taking an int and a string, which I still need to confirm exists.

For account switching, `Refresh(callback)` only starts work when `RefreshTokenCoroutine` is null. A refresh started for the old account therefore makes the refresh for the new account do nothing, and the new account may keep a stale token. I will add an overload with a `force` flag that stops the running coroutine, clears the field, and then defers to the normal path. I considered making the existing method always restart, but every 401 retry in the other API classes calls `AM.API.User.Refresh(...)`, and restarting on each of those would cancel refreshes that are still valid. The catch is that whatever was waiting on the stopped coroutine probably never gets its callback. That is acceptable for an account switch, but I should check how pending callbacks are stored. Overload resolution works out: `Refresh()` and `Refresh(cb)` still bind to the defaulted method.

The AM+ status event is a plain `Action` with an `InvokeAmPlusStatusUpdated` helper. Code outside this class cannot raise the event directly, and the switch flow needs to be able to raise it.

Tests should cover three things. First, unregistering with explicit arguments hits the URL for those arguments even after the session is cleared. Second, the unregister event fires on success and on failure, with the failure carrying the response code. Third, a forced refresh replaces a running one while a normal refresh still does not. Password-reset listeners should receive a populated `BaseMessage` for both the OK and the 202 responses.